In this stock/actuals select view, several field members carry descriptive English names such as ProductionBranch, KeyUnit, Division, Balance, ActualQuantity, ActualQuantityZero and ShippedVolume. The columns they stand for are PEDA, KBAN, BUN, ZAN, JITU, JITU0 and TUVOL. Their neighbours, such as POrder, VCode, FDate and KariUVol, already follow their column names. The mismatch makes it hard to tell which member maps to which column, including in the select's aliases. The members should be named after their columns, as other views are being brought into line the same way.

The view declares one FieldDef per result column and sets each one up in the definition method. Most members already mirror their column: Hokan, POrder, VCode, FDate, GDate, Haiki, KariUVol, ADTime, ATime. Seven do not. ProductionBranch stands for PEDA, KeyUnit for KBAN, Division for BUN, Balance for ZAN, ActualQuantity for JITU, ActualQuantityZero for JITU0 and ShippedVolume for TUVOL. The comment above Balance has to say outright that it is "the ZAN column", which shows the name alone does not say so.

The gap matters most in the select string. There, JITU, JITU0 and TUVOL are cast and aliased with ActualQuantity.Name, ActualQuantityZero.Name and ShippedVolume.Name, while ZAN is aliased with a literal "as ZAN". Whatever FieldDef.Name returns, a reader has to map each English member back to its column by hand. How Name is derived still needs a look. It may be the member name or set some other way. Either way, a member named after its column makes the alias read the same as the column it wraps.

I am going with plain renames and not adding a mapping layer or comments next to each field. The code already points that way: the neighbouring members use column-style names, and the other views in this batch make the same kind of change. Examples are SEda, Bun, AKubu, Jitu and Jitu0 in the sales summary view, and PEda, Jitu0 and BEda elsewhere. Keeping one convention across views beats explaining exceptions.

The setup calls themselves should not change apart from the receiver. PEda and KBan still take their definitions from Teigi.SAct.PEda and Teigi.SAct.KBan. Jitu and Jitu0 still come from Teigi.SAct.Jitu and Jitu0, with the same captions, field kinds, nullability and TFieldTp values (tpZaiTai for Jitu0). Bun stays an Int with its caption and message. Zan stays a Decimal at NumKeta with tpZaik. TUVol stays a Decimal with tpVol. In the select, only the alias expressions change. The JITU0 minus TUVOL computation, the PeriodVol and PeriodTime cast suffixes and the literal ZAN alias stay as they are.

The main risk is everything outside this file that refers to the old member names. That includes forms, reports and code that reads the view's fields or builds grid columns from them. Those references have to move to the new names or the build breaks, which at least makes them easy to find. A quieter risk is anything keyed on the field's Name string at runtime, such as saved column layouts or lookups by name. If Name follows the member name, the result column aliases for JITU, JITU0 and TUVOL change too, and any consumer matching the old alias text would silently stop finding the column. That needs checking across the project.

A test should run the view's select and check that every result column lines up with a declared FieldDef. In particular, ZAN should land in the Zan field, and the JITU, JITU0 and TUVOL aliases should match Jitu, Jitu0 and TUVol. The computed balance should still come out as JITU0 minus TUVOL, including a negative value when usage exceeds input. The test should also confirm that the captions and types of the renamed fields match what they were before, so the rename changes no visible behaviour.